The two device-search callbacks in the network-parameters tool read each discovered device record into a local variable named `veriMat`. The name says nothing about what the value holds, which is the device search info record (`STU_DEVICE_SEARCH_INFO`) read from the native pointer. Anyone reading or changing the code that builds a `Device` from a search result has to work out what `veriMat` means. Please give that local a name that plainly says what it is, in both callbacks. Nothing the tool does should change: same fields read, same checks, same `Device` built.

Both handlers take a `pDevNetr` pointer, return early if it is `IntPtr.Zero`, and marshal it with `Marshal.PtrToStructure` into a `STU_DEVICE_SEARCH_INFO` local called `veriMat`. From that local they check that `stuNetCardArr` is non-null and that `nCurNetCardIndex` lies inside the array. They pick out the current net card and return early if its IPv4 string does not match a dotted-quad pattern. They then read device class and type, MAC, serial number, software version, default net card, the DTS and HTTP ports, the protocol type and the activated flag, and fill in a new `Device`.

The problem is only the name. `veriMat` does not describe a search result, and the same opaque name appears in two nearly identical blocks, so the confusion is repeated. I'll rename it to `searchInfo`. That matches the struct type, so a reader sees at once that every field access is on the search record.

The code hints at other fixes. The two handlers duplicate almost all their logic, and an obvious refactor would pull it into one helper. There is also a second check, `0 <= nCurNetCardIndex && 8 > nCurNetCardIndex`, whose `0 <=` half is redundant after the earlier bounds check against `stuNetCardArr.Length`. Its hard-coded 8 may or may not match the real array length. Both are real clean-up chances, but they change structure or behaviour. I want this change to be a pure rename with no behaviour change, so I'm leaving both alone and can raise them separately.

I must rename every use, not just the declaration. That means the null and bounds check, the `curNetCard` lookup, every string-field conversion, the second index guard, the `szName` and `IPv4_DhcpEnable` reads, and each `device._` assignment in both handlers. In the second handler that also includes the `dtsPort` and `httpPort` locals. A missed spot will not compile, which is a useful backstop. Within these handlers the local is a plain C# variable, so a rename-symbol refactor scoped to each method does the job. I need to check that `searchInfo` is not already used as a field or parameter name in this class, because that could cause shadowing confusion. The existing comment about rejecting an out-of-range card index still applies and stays as is.

The edge cases must behave exactly as before. A null card array, a negative index, and an index equal to or past the array length still return early. An IPv4 string without the dotted pattern still returns early. All of these depend on conditions I'm not touching, apart from the variable name inside them. The second handler has more lines below the part I'm editing. If any of them still say `veriMat`, the compiler will report it, so I should build rather than eyeball it.

A test for this should pin down behaviour rather than naming. It should feed each callback a marshalled `STU_DEVICE_SEARCH_INFO` with a valid card index and check that the resulting `Device` has the expected IPv4, MAC, SN, ports, protocol type, activated flag and DHCP flag. It should also feed records with a null card array, an out-of-range index and a non-IPv4 address, and confirm no device is produced. If such tests exist, they should pass unchanged, which is the evidence that this was only a rename.